The list that holds each rule's character symbol is called `rules`. That is misleading, because the file also has a `LoadRules` method and parallel lists for names, colors and types. Readers can mistake it for the whole rule set. The field should be named for what it holds so the lookup code reads clearly. Behaviour must not change.

The program keeps four parallel lists: `names`, `rules`, `colors` and `types`. `LoadRules` fills them together from each parsed line. The character from `values[1]` goes into `rules`, the name into `names`, and the RGB values into `colors`. `GetMatchingColor` and `GetMatchingType` look up a symbol's index in `rules` and use that index to read `colors` or `types`. The other three lists are named for their contents, but `rules` holds only the symbol characters. So `rules.IndexOf(symbol)` reads as if it searched whole rule objects, and it collides in meaning with `LoadRules`, where a "rule" is a full line. I'm renaming it to `symbols` to match its siblings.

I considered merging the parallel lists into one record type, which would remove the index coupling. That is a larger restructuring than this naming problem needs, so I'm keeping it to a pure rename. Every reference has to follow: the declaration, the `Clear` in `LoadRules`, the `Add` there, and the three `IndexOf` calls. The field is private and static, so nothing outside this class should reference it. Behaviour stays identical, including `Error()` being called for an unknown symbol. The existing conversion output is the check: it should come out unchanged.